The change notification for the current selection title is raised with the misspelled name "CurrentSeletionTitle". Bindings to CurrentSelectionTitle therefore never hear about updates, and the displayed title goes stale when the selection changes. The notification should use the property's correct name.

In two places, the class raises PropertyChanged with the string "CurrentSeletionTitle". One is after the selection is updated. The other is inside a branch that returns early once it has fired the event. WPF-style bindings match the name in PropertyChangedEventArgs against the bound property path exactly. A misspelled name is quietly ignored, so anything bound to CurrentSelectionTitle keeps its old value. The fix is to correct the string in both spots. I also need to confirm that the property itself is really named CurrentSelectionTitle, and search for any other raisers or listeners that compare against the misspelled string, so nothing is left out of step.

I could switch to nameof(CurrentSelectionTitle). That would catch this kind of typo at compile time. But it depends on the language version the project targets, and a plain string fix keeps this change minimal. A test should subscribe to PropertyChanged, drive both paths, the normal update and the early-return branch, and assert that an event arrives with the name "CurrentSelectionTitle".